Going back to the car store list or pulling to refresh it (and refreshing the overseas storage list) does not reliably reload from the first page. Stale paging leaves the list wrong, and an empty later page wrongly shows the "no items" state. Both pages should reload from the start, and this should be covered by tests.

Today the store view model's refresh command and the reload that runs when the page reappears both call GetCarStoreItemById without touching PageNumber. After scrolling, the number stays advanced, so a refresh fetches a later page and replaces CarList with it. Related list loaders also set NoItems from whatever page was last fetched, so an empty trailing page flips the list into its empty state even though earlier items are still shown. The fix I want resets PageNumber to 1 before reloading and lets only the first page decide NoItems. Resetting at the call site is simpler than having the fetch method guess whether it is a fresh load.

The tests should pin this down. After navigating back from a car detail, the store list settles at 21 items with PageNumber 3. After RefreshCommand it returns to 21 items, which means it reloads from page one and pages through to the same total. For overseas storage, a refresh must still yield a non-empty list that contains the "海外仓" item. The other loaders that now guard NoItems with PageNumber == 1 probably need the same reset check on their refresh paths.